Two export tests in MapJobTests build the same small exported map by hand, line for line, and the copies have already drifted. The export test leaves out the town row and the recoloured pixel that the open-and-read-back test has, so nothing checks that exporting a map with a town writes that town's position to townobjects.txt. I want both tests to start from one identical exported map, with its setup written only once. The export test should also confirm that the town lands in townobjects.txt, so a regression in town export gets caught.

Today ExportWritesMapinfoLayersAndLists and OpenReadsAnExportedMapBack each build their own map. Both call NewMap(1, 1), add a regen row to MapGrid, add an object row to GetGrid6, set DataGridView1(1, 0) to "3", and click HelpMenuItem to export. Only the second test also adds a "Town" row at 30, 40 to GetDataGridView4 and sets pixel (4, 4) of AppGlobals.ConvertedBitmap to colour (3, 3, 3). The second test then clears the grids and reads the map back. So the export test checks mapinfo.ini, the layer bitmaps and trees.txt, but it never has a town and never looks at townobjects.txt.

I plan a private shared function, ExportedMap, that does the fuller setup from the read-back test, including the export click, and returns the form. Both tests call it inside OnUiThread, as they do now. I use the fuller setup rather than the smaller one because the read-back test needs the town and the pixel, and the export test only gains from them. The extra town does not change what that test already checks: the map_size line, the layer files, the tab-separated "m 10 20" text in trees.txt, and the "Map files exported in" status text. I keep it a plain function returning the form instead of a shared fixture, because each test mutates global state such as AppGlobals.ConvertedBitmap and the grids. A fresh build per call keeps the tests independent.

With a town in the exported map, the export test can also assert that townobjects.txt reads exactly as the single line "30 40". I assert the whole file with Assert.Equal on ReadAllLines rather than Contains, so stray extra lines would fail too. I should check that the exporter writes only the X and Y of each town, space-separated, and no header. If it adds anything, the expected array has to match what it really writes. The read-back test keeps its clearing and reopening steps after the shared setup.

LayerTests has the same copied setup: AnImageOfAnotherSizeIsRefused and ARecolouredMapOfAnotherSizeIsLoggedAndLeftOut each save a 10 x 10 PNG. A similar SmallImage helper there fits the same tidy-up. The recolour test's file is named tiles.png rather than small.png, which probably does not matter to what it checks.